The list view control misbehaves in several everyday ways, most visibly with grouping and multi-select. After a sort, SelectedIndex reports a screen row rather than the item, and the selection and focus stay on rows instead of following their items. Ctrl cannot drop a row from the selection, and Shift does not select a range. With groups on, hover, arrow keys, scrolling into view and the scroll range all ignore the heading lines. Adding or removing items leaves groups and the selection out of step with the items. Calling Sort before any column has been sorted is not guarded. The context menu shows twice. Dragging a column header can move the wrong column. Decimal values are not formatted like float and double. The list should track the items the user sees.

The control keeps two maps. m_itemIndex gives the item shown at each display row. m_rowSel and m_rowFocused hold display rows. Most of the trouble comes from code that mixes the two, or that assumes the line on screen is the display row. SelectedIndex returns the raw last entry of m_rowSel, while SelectedIndecies maps through m_itemIndex, so it should map the same way. ReSort reorders m_itemIndex but leaves m_rowSel and m_rowFocused alone. Those rows then point at different items. I'll capture the selected items and the focused item before sorting, then find their new rows afterwards. While there, I'll pass the column's Comparer to the sorter along with its SortStyle. Sort() calls ReSort unconditionally, but with m_sortCol at -1 there is no column to index, so it needs a guard.

Grouping draws a heading line before each group, and nothing else accounts for it. Hover divides the mouse Y by the row height and treats the result as a display row. It also forgets the border, m_bdrSzY. Up and Down step m_rowFocused by one in display order, not in the order the rows are drawn. EnsureVisible uses m_rowFocused as a line number. Group() never grows m_allRowsHeight for the headings. Rather than patch each place with its own arithmetic, I'll add one helper that lists the display row of every drawn line, with -1 for headings. Hover, keyboard stepping, EnsureVisible and Shift ranges can all index into it. That costs a walk per call, but the list sizes here make that acceptable and keeps one source of truth. Group also has to set the height, with one extra row per group, and adjust the scrollbars.

Selection needs real Ctrl and Shift behaviour. SelectRow currently appends in multi-select mode, even for a row already present, so duplicates creep into the array that IsSelectedItem binary-searches. I'll build the new selection from m_multiSelectMode. Ctrl toggles the row. Shift takes every drawn line between the focused row and the target, skipping headings. Anything else selects the row alone. The result is sorted as before. For Shift to work, OnMouseUp must call SelectRow before it moves m_rowFocused, because the old focus is the anchor. OnKeyUp should clear the mode and the key flags when Ctrl or Shift is released, or the mode sticks.

Item changes need the same care. colItem_AfterRemove must drop the removed row from m_rowSel and shift the rows below it, and pull m_rowFocused up. It should return early for a negative index. RemoveIndex uses Array.Copy with the result of IndexOf. When the entry is missing that index is -1, and the copy is invalid. I'll rewrite it as a filter, so a missing entry simply leaves the map unchanged in length. Adds and removes, and EndUpdate, should rebuild the groups when grouping is enabled. Clear should reset the focus too. It should also pass true to EndUpdateInternal, which probably lets the refresh logic run, but that needs a look.

The smaller fixes stand alone. WndProc forwards WM_CONTEXTMENU, 0x7B, to the base class, while the control already pops its menus on right-button release, so the message should be swallowed. The column drag sets m_colMovedFrom to the column under the cursor rather than m_colPressed. Decimal2 and Decimal6 skip the decimal type, and go through Convert.ToDouble. Formatting through IFormattable covers decimal exactly. A further format that prints every decimal in fixed notation fits in the same way.

Tests should check several things. SelectedIndex after a sort should return the item index. Selection should follow items across sort and removal. Ctrl-clicking a selected row should unselect it. A Shift range spanning a group heading should include only rows. Down from the last row of one group should land on the first row of the next. Calling Sort() with no sort column should be harmless. Removing an item that is not in the list should change nothing. Decimal2 applied to 1.23456m should give "1.23".